The order detail page builds each order line, and the composite products under it, through a nested helper that only works once something hands it a chain of parent elements and a root. Nothing outside that chain can build those templates, so they cannot be reached or checked on their own. Composite products are also built differently on the detail page than on the order list. Order lines on the detail page should render the same way the list page does, with resources and localized text found from the page itself. Both pages should then be drivable end to end by the app's UI tests.

Today the page holds a nested class, `ew`, whose `LoadDataTemplate` builds one order line. It looks up converters through `LookupResource`. That method walks a `parentValues` array for an `IResourcesProvider` whose resources are created, then falls back to `Application.Current`, and throws `KeyNotFoundException` if neither has the key. For composite products it builds a second nested loader, `ex`, and fills a new parent array by hand: the template, the composite layout, `infoStack`, `productGrid` and `itemLayout` go in the first five slots, with the old parents copied after them. The template only works if whoever creates it fills in that state correctly, and nobody outside the page can do that.

I am making `LoadDataTemplate` a member of the page and exposing it through `CreateOrderTemplate`, which wraps it in a new `DataTemplate`. The composite layout will use the shared `CreateCompositeProductTemplate()`, which the list page and `CreateTradeProductView` will also use, so all three build composite products the same way. I could keep the nested class and wire its parents from the page, but that keeps the hand-built array and the copy offsets that are easy to get wrong. On the list page, `FindResource` will start from `this` instead of `root`, and the detail page should look things up the same way. Once the nested class goes, its `LookupResource` and `Localize` go with it. The page still has to provide both, probably in another partial of it, and I need to check that nothing in the method body still uses `parentValues` or `root`. I also need to check where the page's constructors now live.

A test should open the detail page of a real order and check that its lines render. It should check that composite products show only when `HasOrderCompositeProducts` is true, and that converter resources resolve without a `KeyNotFoundException`.